Exporting an SPC report shows "导出成功!" before the report has actually been written. Errors during report generation never reach the user or the log. The export should only report success once the file is really done, and any failure while writing the report should be logged and shown as an error.

Right now ExportReport calls SpcReportGenerator.GenerateReportAsync without awaiting it. It gets a task back, carries straight on to the success message, and the try/catch only covers the dialog and starting the call. Any exception thrown inside the asynchronous work ends up on an unobserved task, so it is neither logged nor shown. Success is claimed before the file exists. The fix is to await the call, which means making the handler async. Since ExportReport has the (object sender, EventArgs e) event-handler signature, async void is acceptable here, and the existing catch block will then see faults from the report generation itself.

One risk: the generator receives the live IChart.Plot and MrChart.Plot objects, not copies. If the user changes the chart while the export is in progress, the output could be affected. That probably deserves a look. The catch comment should now say "writing" the report instead of "starting" it. A test should check that a generator that fails leads to the error path and not to the success message.